The reprint receipt test only checks that the sale's staff (S007 Anong) appears under the reprint header. It should seed an earlier print in the print history and check that the header shows the reprint count and the staff who printed, so that part of the reprint is tested.

Right now ReprintPrintsTheReceiptUnderItsReprintHeaderAndRecordsIt sets program property 73 and reprints transaction 1001 with no print history. It then expects the reprint marker followed by "S007 Anong", then the shop name, invoice number, items, totals and footer. The reprint header probably reads its count and staff from HistoryOfPrintBillDetail. With that table empty, the test never exercises that lookup, and the staff it accepts is probably just the sale's own staff.

I'll insert one HistoryOfPrintBillDetail row for transaction 1001, computer 1, with PrintStaffID 9. I'll write it with the new Execute helper, not by pushing a statement through Count. Then I'll assert, in order, the reprint marker, "1", and "S009 Boon", which I take to be staff 9 in the seed, before the rest of the receipt. The EPrintReceiptPrintTime record check stays as it is. "1" is a short string, so AssertInOrder could match it early. Placing it between the marker and the staff name limits that risk.